The score label setup in camScript passes the integer score to the string-concatenation helper through a redundant explicit object cast. The call should read cleanly, consistent with similar tidy-ups elsewhere in the project. The label text must not change.

camScript reads the saved score from PlayerPrefs and looks up the object tagged "score". It builds the label by calling Boo.Lang.Runtime.RuntimeServices.op_Addition with the prefix "Score : " and the score cast to object. That cast adds nothing. If the helper's second parameter is object, the int boxes implicitly. If there is an int overload, the call now binds to it, which produces the same text. I am dropping the cast rather than switching to native string concatenation, so the change stays minimal and keeps the helper the rest of the script probably relies on. The same cleanup is going on in RandomSpritePicker, where redundant System.Array casts on .Length are removed.

The lookup still needs a tagged object with a GUIText, and the color, size and bold style stay as they are. A test should check that a stored score (for example 0, or some positive value) shows as "Score : " followed by that number, exactly as before.